The transfer refusal test covers two unrelated failures, a wrong bank password and an amount above the balance, in a single looped test. When one case breaks it is hard to tell which. The over-balance refusal also needs to be checked on its own terms. The wrong-password refusal should be covered by its own focused test.

Today the test loops over two cases. Each pass types bob's UserId, a count and a bank password, clicks btn_OK, confirms the MessageBox(Clone) with BtnOk, and checks the Alert text. The first case sends 30 with "pw" and expects "银行密码错误". The second sends 101 with "secret" and expects "钻石余额不足", since alice holds 100. After the loop it asserts both accounts still have 100 diamonds and lb_Daimod reads "100". The second pass silently relies on the form being reusable after the first refusal. A failure in either case shows up as one failing test, and the test name joins two behaviours with "Or".

I'm narrowing this test to the wrong-password path. It drops the loop and types 30 and "pw" directly, and I'm renaming it TransferWithWrongBankPasswordIsRefused. The over-balance case should get its own test, probably in the accompanying changes, so its expectations can evolve independently. I'd rather not keep a parameterised loop, because the two paths fail at different checks. The test should still pin down the exact alert text, that alice and bob both stay at 100 diamonds, and that lb_Daimod still shows "100", so a refused transfer never moves diamonds.